The `Allocate` factory on `VehicleWheelQueryResultsManager` is harder to read than it needs to be. Its local variable is named `plist`, which looks like a leftover and says nothing about what it holds, and each wheel result goes through a throwaway temporary. Tidy it up so it reads clearly, with behaviour unchanged.

`Allocate(int maxNumWheels)` builds a `VehicleWheelQueryResultsManager` and stores `maxNumWheels` in `mMaxNumWheels`. It gives `mWheelQueryResults` a new `List<WheelQueryResult>`. If `maxNumWheels` is greater than zero, a do/while loop adds one fresh `WheelQueryResult` per wheel. The local is called `plist`, which is misleading because it is the manager and not a list. Each element also goes into a local that is used only once. I'm renaming the local to `manager` and adding `new WheelQueryResult()` straight into the list.

I'm deliberately keeping the guarded do/while as it is instead of turning it into a for loop or a preallocated list. That keeps the change purely cosmetic and easy to review. The count stays the same: `maxNumWheels` entries when positive, and an empty list when zero or negative. A test should check `mMaxNumWheels`, and check that the list has exactly `maxNumWheels` distinct, non-null results for 0, 1 and several wheels.